When text is extracted from OpenDocument files, footnote and comment text runs straight into the surrounding words. Older StarOffice documents also lose their tab separators. Note citations, note bodies and comments should stay readable and separated, and old-style tab stops should come out as tabs, so search and preview show sensible text.

Right now the element switch only counts nesting for "p" and "h" through inParagraph. It emits a newline when a paragraph ends and a tab only for "tab". A note is a paragraph inside a paragraph. So "Hallo", the citation "1", and the body "Welt" all join into one run like "Hallo1Welt". Annotations have the same problem. Legacy .sxw files write tabs as "tab-stop", which matches no case, so the tab is lost.

The fix uses the nesting counter that already exists. When a "p" or "h" starts while inParagraph > 0, I append a line feed first, so the inner paragraph gets its own line. For "note" and "annotation" I append one space so the citation or comment does not stick to the word before it. I will map "tab-stop" to vbTab next to "tab". Each inner paragraph still adds its own line feed when it closes, and so does the outer one. A note at the end of a paragraph therefore gives an extra empty line. That is acceptable, and the test should expect it exactly. The tests need an .sxw case with tab-stop giving "Hallo", tab, "Welt". They also need a footnote .odt that produces "Hallo 1", LF, "Welt", LF, LF. That means OpenDocument_ReadsBodyOnly needs an optional expected-text parameter.